The batch update methods in this OneCard service report misleading results. The property-setting methods ("设置属性03/04/05", "设置批量属性", "按编号设置批量属性") always return a count that ignores the rows actually changed. "批量更新实体" returns only the last entity's count, and its log is taken after the row has already been saved, so it records no real difference. Calling "设置属性05" with name "id" and ids passed as generic values can fail on a cast, and it updates each row twice.

Callers need an accurate total of affected rows and a meaningful per-row change log. The same should hold in the sibling generated services.

Right now each of these batch methods loops over ids or codes, calls manager.SetProperty, and writes a BaseLogManager entry; all but the code-based one build an update log first. The int that SetProperty returns is thrown away, so `result` never reflects the rows touched. Whatever the caller gets back, and probably whatever status it derives from it, has nothing to do with the work done. The batch entity update does assign the count, but it assigns with `=`, so each iteration overwrites the previous one and only the final entity's count survives.

The batch entity update has a second problem: the order of calls. UpdateEntity runs before GetUpdateLog. GetUpdateLog probably compares the incoming entity with the stored row, and at that point the stored row already matches, so the log entry is likely empty or useless. I'll call GetUpdateLog first, as the other methods already do, and then add UpdateEntity's return into `result`. For the property methods I'll accumulate each SetProperty return the same way, so the method reports a sum over all ids or codes.

"设置属性05" needs more care. When `name` is "id" it does `(string[])values`. Since the code needs a cast at all, `values` is probably typed as object[]. A caller passing an object[] that holds strings, or numeric ids, would get an InvalidCastException. I'll convert element by element with Array.ConvertAll and Convert.ToString. That accepts any element type, and null elements become empty strings rather than throwing. The method also makes a bulk `manager.SetProperty(ids, parameters)` call before the per-id loop, so every row is written twice. I'll drop the bulk call and keep the per-id loop, because that loop is what produces the per-row log entries and a per-row count. Keeping only the bulk call would lose the audit trail. Keeping both would double the count once I start accumulating.

The same pattern shows up in the other generated OneCard services (ticketkind, tMoneyInChargeDetail, and others). I'll apply the identical fix there so behaviour stays consistent, adjusting only to each file's local variable name for the result. Nothing else in the transaction handling needs to move: commits and the status code logic stay where they are.

A test should check several things:
- "设置属性03" over several ids returns the total number of rows affected, not zero.
- "设置属性05" with name "id" and an object[] of non-string ids completes without a cast error.
- Each row in "设置属性05" is updated once, and the returned count equals the number of ids.
- The batch entity update returns the summed count across all entities.
- The batch entity update's log entry shows the field differences for a changed entity, rather than an empty diff.